The file-system text box control in iTunes2Spotify.Controls no longer builds cleanly now that it sits among Gtk types. Wherever it works with paths (directory names, extensions, separators, combining the initial directory with a relative name), the bare name Path no longer reliably means the standard .NET path helper. This blocks the rest of the Gtk port of the controls. The control should compile and behave exactly as before: the same initial directory, folder-browser fallback, relative-path handling, extension forcing and directory creation, with no change in behaviour.

This control already has Gtk parts: the invalid-path colour is a Gdk.Color, the folder browser is driven through SetFilename, and Build() wires up ctrlTextBox. Its path logic, though, still calls Path.GetDirectoryName, Path.Combine, Path.GetExtension, Path.ChangeExtension, Path.GetFileName and the DirectorySeparatorChar and VolumeSeparatorChar fields through the bare name Path. That was fine when only System.IO supplied a Path. With the Gtk namespace in scope for the port, the short name probably becomes ambiguous or binds to the wrong thing, so these calls stop resolving to System.IO.Path. Nothing is wrong with the logic. The problem is purely which type the name refers to.

I have two ways to fix it. One is a using alias at the top of the file that pins Path to System.IO.Path. The other is to write System.IO.Path out in full at each use. The alias is shorter, but it hides the clash. If someone later removes or moves it, the error comes back in every method at once. The new FileDialog in the same namespace already writes System.IO.Path.HasExtension in full, and I'd rather the controls follow one convention. So I'll spell out System.IO.Path everywhere this file uses it: the constructor's m_initialDirectory default, the folder-browser walk-up loop, the file-dialog setup that now feeds dialog.FileName and dialog.InitialDirectory, the extension forcing, GetRelativePath, and the directory-creation branch. Directory and File stay unqualified, since nothing shadows them.

Behaviour must not move. Every condition keeps its exact form: IndexOf on the separator being >= 0 or == -1, the loop while the separator is still present, and the TrimEnd and Trim on the separator in GetRelativePath. The fallback when no existing parent is found still sets the volume separator as the filename. The directory-creation branch assigns directoryToCreate twice, first by concatenation and then by Combine with GetDirectoryName. I'm leaving that alone and only qualifying the names, because changing it would be a behaviour change outside this task.

The exception handling around GetDirectoryName in both walk-up loops stays as it is. The same goes for the null checks on s and filename when GetDirectoryName returns null at a root. Only the type reference changes, so what happens at a root or for an unparseable path is the same as today. VolumeSeparatorChar is still the default initial directory and the last-resort folder. What that value is on each platform comes from the runtime, not from this code.

Other files that mix Gtk and path code may have the same clash. They need a look and the same treatment, so the port compiles as a whole. Where a Gtk type really is meant, it should be written as Gtk.Something rather than left bare. Here every use is meant to be the I/O helper.

For tests, building the project is the main check that every reference resolves. Beyond that, a test worth having pins down GetRelativePath and the extension forcing through the control's public surface. For example, with a given InitialDirectory, a path below it should come back relative without leading separators. And text without the DefaultExtension should get it applied when the dialog type is not Directory. Those outputs must match what the control produced before qualification.